In the view model's initialization, the third value returned by GetSettingWorkingFocusSettingsAsync goes into a local with the misspelled name "generess" before it is assigned to Genera. The name should read correctly and match the property it feeds, so the code is easier to read and search. Behavior must not change.

Today the initialization code deconstructs the tuple from GetSettingWorkingFocusSettingsAsync(ValmelinNumber) into selectedWorkingFocusType, selectedGenusType and generess. After _manager.InitializeValmelinNumberSelectedByCurrentUserInfoAsync runs, it assigns those to SelectedWorkingFocusType, SelectedGenusType and Genera. "generess" looks like a typo. The plural of genus is genera, and the property it feeds is already called Genera, so renaming the local to genera makes it line up with its neighbours. I rename it rather than inline the tuple element straight into the property, because the comment wants the settings read before the manager call, and the other two values follow the same read-then-assign pattern.

The local is only used inside this method, so the rename stays within this file. Genera is assigned after the manager call and the other two properties, as before, and nothing observable changes. I only need to confirm that the build succeeds and that no other local in scope already uses the name genera. No new test is needed, and existing tests of initialization should pass unchanged.